The header comment at the top of the popup manager has one line that runs well past the width the other lines keep, which makes it awkward to read in editors and side-by-side views. It should be rewrapped to a consistent width, with its wording left as it is.

The header comment describes the singleton that creates popups and tracks open ones. It covers how ShowMessageSC is rejected when a window with the same title@message id is open or pending, and how a coroutine waits for scene loading before instantiating the prefab and setting up a Window. It also covers how OnWindowsClosed sends PopupsDestroyedSC once the list empties, and how the Android back key either calls a replaceable delegate or broadcasts NativeBackButtonPressedSC. The second line of that comment ends with "scene loading to", and that pushes it much further right than the others.

I could break only that line, but that leaves a short stub and a ragged paragraph. Instead I reflow from that line to the end of the paragraph, so every line fills to about the same width. The words and their order stay exactly as they are, and names like PopupsDestroyedSC and NativeBackButtonPressedSC stay unsplit. Nothing outside the comment changes, so there is no behaviour to test. I only need to confirm that the comment still opens and closes cleanly and the file still builds.